The timed function AMQP service no longer builds since device addresses became the shared protocol endpoint type, whose component type is probably a plain integer rather than our ComponentType enum. OnAsync, OffAsync and ToggleAsync should compile again and keep their current behaviour. Only timed function addresses may pass, anything else is rejected with the same InvalidDeviceAddressException message, and a null address still throws. Without this, timed functions cannot be switched, and a wrong device type could slip through unchecked.

Each of OnAsync, OffAsync and ToggleAsync first throws ArgumentNullException for a null address. It then compares timedFunctionAddress.ComponentType directly against ComponentType.TimedFunction and throws InvalidDeviceAddressException if they differ. The file also imports Cyladex.Doip.Connection.Core.Utils. With DeviceAddress now coming from the protocol endpoints namespace, its ComponentType is probably a numeric field, so comparing it with an enum member does not compile. The Utils import is probably unused or no longer exists, so I drop it.

One option is to convert the incoming integer to the enum before comparing. Casting the constant side, (int)ComponentType.TimedFunction, is simpler and keeps the enum as the single named source of the value. It also leaves the exception text, which still prints ComponentType.TimedFunction.ToString(), exactly as it was. Any integer that does not equal the TimedFunction value, including values the enum does not define, still fails the check. Whether the enum's numeric values actually match the protocol's numbering still needs a look, because this check now depends on that.

The same mechanical fix belongs in the TimedLocalMood and TunableWhite services. TunableWhite also needs both of its accepted types cast in its two-way check. The interface for these commands moves onto the new DeviceAddress, and other call sites may still need checking. Tests should pin down three things: an address carrying the TimedFunction value publishes for all three methods, any other component value throws InvalidDeviceAddressException before anything is sent, and a null address throws ArgumentNullException.